A bot running a construction-site update order misbehaves when the building's next stage needs resources that neither the bot nor the site already holds, and the order has no container to fetch them from. With nothing to carry and nowhere to get it, the bot should give up on this order and go on to its next one, or stop if this was its last. It should not stay stuck on the order. The order should also read the requirements of the stage the site is actually waiting for. A test should cover this case.

The order looks up the site's `BuildingAction.Stages[_constructionSite.Stage + 1]` and takes its resources and tools as what is still required. It then compares those resources with the site container's contents and the character's own resources through `Converters.GetResourcesForConstruction`. If that falls short and a `ContainerWaypoint` is set, it sends the bot to the container. If there is no container, nothing handles the shortfall. The code falls through to the move-task checks, and the bot probably just sits on an order it can never complete.

The indexing also looks wrong. If `Stage` already names the stage the site is waiting on, adding one reads the stage after it. For a site on the second of two stages, that is past the end of the list and probably throws. I change the lookup to `Stages[_constructionSite.Stage]`. I need to check that every place that sets `Stage` agrees that it is the index of the stage in progress and not the one already finished. For the shortfall itself, I add a branch: when resources are not enough and `ContainerWaypoint` is null, the order calls `character.AiSettings.ExecuteNextOrder(character)` and returns at once. Returning matters because the rest of the method should not touch tasks for an order that is no longer current. I could have the bot idle and re-check later, since resources might arrive. But an order with no source of supply has no way to make progress, so moving on suits a bot with a list of orders better. The existing container path keeps its `!_isFinished` guard. My new branch has no such guard, and I should check whether a finished site can still reach it.

The test builds a construction-site prop with `Stage = 1` and two stages that each need five `ResourceLog`. It gives the site an empty `EpicConstructionPropContainer` and the bot no resources. The bot's only order is an `EpicConstructionSiteUpdateAiOrder` whose waypoint points at the prop, and no container waypoint is set. After `StartFromFirstOrder`, the test asserts that `CurrentOrderIndex` is -1, which I expect is how the AI settings mark "past the last order, stopped". That is worth confirming in `ExecuteNextOrder`.

This one setup covers both fixes. With the old `Stage + 1` lookup, index 2 on a two-stage list would fail before the new branch is ever reached. So the test pins the corrected index as well as the go-on behaviour.